Deleting an adventure from its tab removes the adventure, but the story actors created in its editor and added to its "Actors" collection under "Story" seem to stay behind as orphaned data. Deleting an owner should also delete those children, and a test should guard this.

The tab's Delete does not hand the edited instance to the transaction. It takes the object from DataManager.GetList<Adventure>() and deletes it through a fresh Transaction. That listed copy may not carry the children that were added with AddToCollection in the owner's editor, so a cascade that relies on in-memory collection state could miss the StoryActor. Whether the cascade actually fails this way still needs a look at how Transaction.Delete resolves collections. Either way, the case is worth pinning down exactly as the UI does it.

The test calls CreateContent, builds an Adventure named "Lost Key", and adds a StoryActor to "Actors"/"Story". It saves and commits, then deletes the listed adventure through a new transaction and commits that. Deleting the original instance would hide the problem. The assertions check that both the adventure and the actor, matched by Guid, are absent from their lists.